When a saved transfer that moved only a product (no serial numbers) between repositories is opened again by its number, the form fails. Opening such a transfer should work and show it, just as a serial transfer does, so that users can view these documents.

When a document is opened, the code checks only that tbsAfterTransmitBeforeEdit is not null. It then fills the destination repository selector from that header's TblSerialDetails: it takes the first detail whose TblSerialMain has the VorodeEnteghalAzAnbar operation type and reads its TblRepository. A product-only transfer writes headers that have no serial details. FirstOrDefault then returns null, and reading .TblRepository on it throws, so the document never opens. I add a TblSerialDetails.Any() check next to the null check. The block is then skipped when there are no details, and the comment says why. Any() covers the empty case. A non-empty list with no detail of the entry type would still hit null, and that probably needs its own look. I leave the selector as is for product-only documents. Where their destination should come from is still open.

The test saves a one-unit product transfer from repository 1 to repository 2. It then opens the transfer by number in view mode and closes it. It checks that no date or "not found" message appears and that the form disposes cleanly.